The Android WebView renderer and chrome client in the eHR app carry small bits of cruft. There is an unused local that copies the context. There are redundant parentheses around the builder expression passed to StrictMode.SetVmPolicy. A boolean is checked by comparing its string form to "False". A string.Format call has no placeholders and an argument that is never used. Behaviour should stay exactly the same, and the code should be easier to read and free of compiler and analyzer noise.

The code works today, but it reads badly. OnElementChanged assigns this.Context to a local named Activity and never uses it. The name also shadows the type-like identifier, which invites confusion next to the separate lowercase activity used further down. The two places that relax the VM policy before building the camera file URI wrap the new VmPolicy.Builder() in extra parentheses, once in the granted branch and once after the permission request. The geolocation prompt tests CanAccessLocation().ToString() == "False". That depends on how bool formats as a string rather than on the value itself. It also passes origin to string.Format even though the message has no {0}, so origin is silently dropped.

I'll delete the dead local and drop the parentheses. Precedence already binds new before the member access, so the builder chain means the same thing. I'll replace the string comparison with a plain negation of CanAccessLocation(). I'm assuming it returns bool, which the ToString comparison implies, though I should confirm the signature. The message becomes a literal. The dialog text is identical to today's, and origin is still passed to callback.Invoke just above.

I'm choosing not to change the StrictMode workaround or move to a FileProvider in this pass, because the goal is no behaviour change. The sibling activity and the page code get the same kind of tidying: dead locals, redundant assignments, and a cast compared against -1 instead of Result.Ok. Nothing here needs a new test. A manual check that the camera capture and the location dialog still show up as before is enough.